The QR-code status analytics event logs the wrong value. When a scanned or typed code is looked up, the `draratec_qr_code_status` event should carry the actual lookup status, such as NotFound, as its `status` parameter. Today it logs something else, so the dashboards cannot tell outcomes apart. The UI tests should also pin down that a "Not found" lookup reports `status=NotFound`.

Separately, several tests hard-code the app's display name in the About version label, the feedback email subject and the share text. That breaks whenever the name differs between builds. Those tests should check only the stable parts.

In the page that handles code lookups, the analytics call passes `status.ToString()` as the `status` parameter. Judging from the fix, `status` is probably a result object wrapping the real value, so `ToString()` gives its type or default representation rather than the enum. The right value is `status.Status.ToString()`. I'd rather log that enum name directly than build a custom `ToString` on the wrapper. It keeps the event values tied to the enum names the dashboards already expect.

To pin this down, I'll extend the test that enters code "0" and waits for the "Not found" form. It should also wait until `app.Analytics.Events` contains `draratec_qr_code_status status=NotFound`. That string assumes the test analytics stub records events as name, a space, then key=value. I still need to confirm that format in the stub. I'm using WaitUntil rather than an immediate check because the event may be logged after the form appears.

The other test edits are about brittleness, not this bug. The About test compared the whole label to "Ping Pong 5D ver. 4.0.7". Instead I'll read the label once, assert it ends with " ver. 4.0.7", and reuse that exact string when checking the email subject in `DeviceRequests.Log`. That keeps the two consistent without hard-coding the name. The share check in the players test becomes a predicate over the log: an entry starting with "[share] Play " and ending with " with Ann https://pingpong.example?c=" plus the chat code. The version number, the recipient, the URLs and the short-URL label stay fully checked, so the tests still catch real regressions.